The run-run-run reward box stays empty after its rank info reply arrives. The reply carries the box's single rank reward list, but it ends up filed as the haunted house story's rewards. The run-run-run story's rank lines should be listed in its box.

When a rank info reply of type RunRunRun comes in, the handler passes the whole rewards dictionary straight to AdditionalStoryGeneralLogic.SetRankRewards, then refreshes the open MonoRunRunRunRewardBoxPageManager. The box asks for just one list, and the server replies with it under id 1. SetRankRewards probably treats its keys as story types, so those lines land on story 1, the haunted house. The run-run-run story's entry never gets filled, and the box has nothing to show.

I'll take rewards[1] and pass it in a new dictionary keyed by (int)AdditionalStoryType.RunRunRun. I'd rather remap here than change SetRankRewards, because the 248 story reward lines probably go through the same keying. If the reply has no entry 1, I skip the set but still refresh. The test should serve a RunRunRun reply with two lines, check that two RewardFrames are listed and that 221 was sent, and then check the 248 push still lists.